The RPC command classes in the core profile still build their requests from bare numbers: command codes such as 0x538d or 0x0c90, argument types such as 1, 3, 14 and 16, and target-range status values 0, 1 and 2. Reading them means looking each number up by hand. A typo would silently send the wrong command to the meter. These values should come from the project's shared RPC definitions, so each command says what it sends. The bytes on the wire must stay exactly the same.

Each command class in this file sets `Code` and builds its `ArgumentList` from hard-coded integers. The read commands (auto-send, auto-sync, glucose units, pattern detection, managed base offset time, target range settings, time offset) all pass a type-1 argument of two zero bytes. The set commands pass type 16 with a two-byte flag. The target range setter passes a type-3 status followed by three type-14 ranges. The signed challenge calls `Init` with 0x8302 and 0x0011. `GetTargetRangeStatusBytes` maps the enum onto 0, 1 and 2. Nothing here is broken, but none of these numbers says what it means.

The project already has a shared constants holder, `RpcConstants`. It probably carries the command codes, an `ArgType` group and a `TargetRangeStatus` group. I plan to point every literal at the matching named member: `RpcCmdReadAutoSend` for 0x538d, `RpcCmdSetAutoSend` for 0x0c8d, `ArgType.RpcArgTypeEmpty` for 1, `RpcArgTypeOperationalState` for 16, `RpcArgTypeTargetRange` for 14, `RpcArgTypeUint8Array` for 0x0011, and so on. I won't add new local constants. A second copy of the protocol table in this file would drift from the shared one, and that drift is the thing I want to prevent. The uint16 member is spelled `RpcArgTypeUinit16`. That spelling looks odd, but renaming it belongs elsewhere, so I'll reference it as it stands.

The main risk is a value mismatch. Before I swap any name in, I'll check that its definition equals the literal it replaces. The checks are 0x538e, 0x0c8e, 0x5333, 0x0c8f, 0x538f, 0x8891, 0x5390, 0x888f, 0x0c90 and 0x8302 for the codes, 1, 3, 14, 16 and 0x11 for the argument types, and 0, 1 and 2 for the status values. I also need to check the types. If `ArgType` is an enum rather than int constants, the `RPCArgument` constructor and `Init` must accept it. The type of `rpcStatus` has to take the `TargetRangeStatus` members without a cast that changes meaning. The file has a local enum also called `TargetRangeStatus`, used in the switch. Going through `RpcConstants.TargetRangeStatus` fully qualified keeps the two apart.

`GetTimeDateFormat` keeps its code as the literal 0x535a, and only its argument type becomes named. That is probably because I can't confirm a matching constant exists. I'd rather leave a literal than guess at a name. The comments that describe bytes on the wire stay as they are. The endianness swap and the two-byte flag layout stay too, since only the names of values change, not how the payloads are built. One comment in the pattern-detection disable command still calls its argument type-16. That remains accurate, though I may tidy it.

No other file should need to change, provided `RpcConstants` already defines everything I reference. If any member turns out to be missing, the compiler will say so, and I'd add it there rather than keep a literal here.

A test should pin down that the serialized output of every command is unchanged. For each class, including each enable/disable variant and each target range status, it should check the code, each argument's type and the argument bytes against the old numeric values. It should also check that an unknown target range status still throws `ArgumentException`. A snapshot of the encoded frames before and after the change would make any mismatched constant obvious.